The camera pitch limit acts wrongly: the tested pitch seems to count the mouse's relative pitch twice. The camera stops or clamps at the wrong angle and may not settle when input stops. Also, "Apply Modify" from the context menu should not fail when no argument sandbox is set.

Both the out-of-range check and the clamping routine call GetPitchAngle(referenceForward, relativePitchAngle) and then add relativePitchAngle to the result again. GetPitchAngle already takes the relative angle as an argument, so it very likely returns the pitch with that step applied. Adding it a second time doubles the step. The check then flags the last legal step as past minAngle or maxAngle, and the clamp works on a value that is off by one step. I will use the value from GetPitchAngle as the final pitch in both places. I will not strip the argument from GetPitchAngle, because other callers may depend on it, and that still needs a look. The two paths must stay the same so the check and the clamp agree.

Separately, ApplyModify calls mArgumentSandbox.Record with no null check. Running it from the context menu before the sandbox exists throws, so I will guard it.

The test should stop mouse input after pitching up, run more frames, and check that the pitch settles at the last in-range step below the upper limit rather than drifting.